After an online update is downloaded and verified, the step that launches the update helper (CGUIAUPD32.exe in the OnlineUpdates folder) uses a path whose casing differs from the helper's actual name and folder. Cleanup of leftover update files refers to the helper the same way. Both the launch and the cleanup should refer to the helper by its real path and casing, so updates run and leftovers are removed reliably.

In CoreSettings, updcleanup walks a fixed list of leftover update files and logs "Cleaning up left over file" for each before trying to remove it. Right now that list names the helper as an all-lowercase path under onlineupdates. The verification block compares modularity.eMD5this of cgui.exe against storedupdate5, and on a match it calls Process.Start on the same lowercase helper path. If that start throws, the user sees the "Unable to start the update application" log line. The helper is actually named CGUIAUPD32.exe in an OnlineUpdates folder. So I am writing that exact casing into both places. The Windows file system probably ignores case, but spelling the name as it really is removes one doubt when tracing a failed launch, and keeps the path in line with how other code writes the OnlineUpdates folder.

I am changing only the helper entries. The cgui.exe and .inf paths stay lowercase, so the MD5 check keeps the same target. The launch path and the cleanup path should be identical strings, or a future search for the helper will miss one of them. The download code probably also needs the same call options (timeout and overwrite) on each of its downloads, which changes together with this. A test should pin down that after a verified update, Process.Start gets the CGUIAUPD32.exe path, and that cleanup still runs over the helper entry without stopping the loop.